The list screens in the credentials area, including the list of steps of an authentication policy, sit on their own list-presenter base instead of the entity list base the rest of the application uses. That means two copies of the load, fill, delete, add and edit flow, and the two can drift apart. The policy-step list should run on the shared base. Loading, deleting and editing steps should keep working as before, and a newly added step must still belong to the authentication policy the view was opened for.

Right now PolicyListViewPresenter derives from CredentialsEntityListViewPresenter. It overrides ReadAll, which returns an IList from Policies.GetPolicies(OwnerId), and ReadOne, which calls GetPolicyById. Fill(IList) loads the factor types and then the rows. Delete calls RemovePolicy(entity.ID), and a parameterless CreateEditViewPresenter builds the edit presenter. The same shape repeats in the credential factor, data input, authentication policy and access rights group presenters, so I am moving all of them to EntityListViewPresenter at once instead of patching the credentials base and keeping two lifecycles alive.

The shared base uses different hooks, so the overrides have to follow it. GetEntities returns IEnumerable, GetEntity(int) replaces ReadOne, FillControls now receives an array instead of an IList, DeleteEntity replaces Delete, and CreateEditViewPresenter takes the row id. Each body stays the same. An array still satisfies whatever list type IPolicyListView.FillControls probably expects, but I should confirm it compiles. The edit presenter is still built with null run parameters and ignores the id, so I need to check that the shared base hands the id to the edit view on its own.

Owner scoping is the part I could lose. The credentials base probably passed OwnerId to the add view implicitly, and the shared base will not. So I override CreateAddViewParameters to return AddViewParameters with Id set to OwnerId. The owner-scoped presenters get the same override, while the global AuthenticationPolicyListViewPresenter does not need one. A test should check four things: the list holds only the owning policy's steps, Add opens with Id equal to OwnerId, Delete calls RemovePolicy with the row's ID, and Edit opens the focused step.